When drawing a hole outline on a face, the tool should show how far the outline sits from the face's ends and bottom, as other face tools do. Right now it does not display these distances reliably. Users need them to position holes accurately without measuring by hand.

In this tool, Draw calls base.Draw and then DrawDistances(g, Face.Length). I want this tool to own that helper and make it measure from what the user has actually drawn. I'll add a private DrawDistances that takes the Graphic2D and the face length. It only does something when DrawingObject.Faces holds at least one face, because with no faces there are no bounds to measure. It gets those bounds from DrawingObject.GetShapeFromFaces().GetBounds() and hands them to FaceGraphic2D.DrawDistances with a zero offset. I cast with `as` and a null-conditional call, so a plain Graphic2D that isn't a face graphic is simply skipped rather than throwing.

Separately, MainRegion.Connections now appears to be typed as RegionCollection rather than ConnectionRegionCollection. So GetCollisionMap's local needs that type. The loop that cuts connection regions out of the collision area should behave as before, though I still need to check the type change in the other files. A test should confirm that nothing is drawn for an empty outline, and that distances match the outline bounds once faces exist.